In the title screen's chapter-select popup, the local flag that decides whether the Chapter 2 button works is named `isClear2`. That reads as "chapter 2 is cleared", but the flag is really "chapter 1 is cleared". It should be renamed so future edits to the unlock rule don't go wrong. The behaviour must not change.

The chapter-select handler opens or closes the popup, depending on `_open`, through `SystemManager.Instance.PopUpPanel`. It then reads `DataManager.Instance["ClearChapter"]` and checks whether it is `>= 1`. That result sets whether `btnChapter2`'s `Button` is enabled, and sets its `CanvasGroup` alpha to 1 or 0.2. The name `isClear2` suggests Chapter 2 has been finished. What it actually holds is whether Chapter 1 is done, which is the condition that unlocks Chapter 2. I'm renaming it to `isChapter1Clear` so it says what it holds. I'm not naming it after the button instead, because the condition itself is what a reader needs to see.

The comparison, the key string, the alpha values and the popup call all stay exactly as they are, so this is purely a rename. The variable is local, so nothing else needs to change. The same kind of naming cleanup is happening in `GameManager`. Nothing new needs a test. Any existing check should still show Chapter 2 greyed out and not working when `ClearChapter` is 0, and fully visible and working when it is 1 or more.